The instance page offers no way to reach an instance's activity statistics or its widgets. Its side menu lists Home, Setup, Files, Storage and the rest, but nothing for those two views. Users need both views reachable from the menu, placed right after Home, so they can see play history and use the widgets for each instance.

InstancePageModel keeps a static Subpages list of InstanceSubpageEntry values. Each entry holds a page name, a LanguageManager text key and a Symbol icon, and the instance page probably builds its menu from this list and navigates its Subframe by the name. The activities and widgets pages exist, and the new test opens "InstanceActivitiesPage" through an InstancePageTarget, but with no entries here they never appear in the menu. I am adding two entries directly after Home, with icons that fit: DataUsage for statistics and GridDots for widgets. I am not adding dedicated new text keys. I am reusing InstanceActivitiesPage_StatisticsTabText and SettingsPage_ToolsGroupTitle so that no new strings are needed in every language file.

The page names have to match the registered page types exactly. That registration and the name-to-view lookup still need a look. A test should open each subpage by name through InstancePage. It should assert that the Subframe's DataContext is the expected page model, for example InstanceActivitiesPageModel.